Connections between blocks on the canvas carry a type that is a bare integer from 1 to 4, and every place that builds a connection, redraws an arrow after a drag, or walks the chain of blocks compares against those raw numbers. Nobody can tell from the code which number means action-to-action, action-to-loop, loop-to-loop or loop-to-action without hunting for a comment, and a wrong digit compiles without complaint. The connection kinds should be named values that say what they mean, so mistakes are caught at build time and the drag and traversal code reads clearly. Runtime behaviour must not change.

This file holds the drag handling that redraws arrows when a block moves. For an ActionRectangle it checks `_Item_Connected_From.ConnectionType` against 1 (parent is another ActionRectangle) or 4 (parent is a LoopItemVerLabView), then `_Item_Connected_To.ConnectionType` against 1 (child is an ActionRectangle) or 2 (child is a loop). For a moved loop it checks the incoming side for 2 (an action feeds it) or 3 (another loop feeds it), and the outgoing side for 4 (feeds an action) or 3 (feeds a loop). Each branch casts Parent or Child to the matching class, so the number is what picks both the cast and the geometry.

The problem is only readability and safety: the meaning of 1–4 lives in comments scattered around, and the same four digits are repeated across the drag code, the arrow redraw code, the chain walk, and the code that creates connectors. I want a nested enum on Connector, `Connector.linkType`, with `to_child_item_direct`, `to_LoopEnd_key`, `direct_to_Loop` and `from_LoopEndItem_direct` standing for 1, 2, 3 and 4, and `ConnectionType` typed as that enum. Adding named integer constants would also help reading, but an int property would still take any stray number; an enum type makes every remaining bare comparison or assignment a compile error, which is exactly how I find all the places to update.

The mapping has to be exact, since each value decides a cast. 1 is action to action, 2 is action to loop, 3 is loop to loop, 4 is loop to action; I keep the Chinese and English comments next to each branch as they are. The control flow stays untouched: the loop's incoming checks for 2 and 3 stay as two separate if statements rather than an else-if chain, and the ActionRectangle branches keep their if/else-if shape. I also give the enum members the explicit values 1 to 4 so anything that might cast, log or persist the type numerically still sees the same numbers; whether the type is saved anywhere probably deserves a quick look.

Beyond this file, the other drag/redraw file, the chain walk that groups 1 with 4 and 2 with 3, and the places that construct a Connector and set its type all need the same substitution. The compiler will list any remaining spot once the property changes type, and further files are likely among them.

Since nothing should behave differently, a test should build one of each link kind, then drag the source block and the target block of each and confirm the arrows redraw at the same positions as before, and confirm the chain walk still visits action and loop blocks in order across mixed sequences.